Procedure 263, regression of non-detects, does not work today: opening it throws a "not implemented" error, so users cannot fit a response with values below a detection limit against covariates. It should run like a censored regression, with the non-detect rows treated as left-censored and lognormal as the default. The estimates should match an independent maximum-likelihood fit.

At present, the layout case for 263 throws NotImplementedException, so the panel never builds and nothing can be run. The life regression (103) already fits censored data, and ScatterPlotBuilder2 takes left-censored rows by their code. So I am not writing a new estimator. I am giving 263 the cells that builder reads: response in 1, the detected variable in 3, covariates in 4, frequency in 5, detected code 156 set to "1", non-detect code 158 set to "0", and the distribution list in 160 left at its default, the lognormal. A small report writer then passes the run to ScatterPlotBuilder2. Reusing that path keeps one likelihood implementation.

The test pins the numbers. I use eight rows, and the first two sit at the detection limit 2 with code 0. I fill response, detected and covariate from the navigator, clear the frequency box, and set decimals to 6. The test asserts intercept 0.184917, slope 0.263176, scale 0.073980 and log-likelihood 6.316272 to 1e-5. Those values come from a separate Nelder-Mead maximization of the censored lognormal likelihood. If the code mapping were reversed, or the left censoring were ignored, these numbers would move.